Showing a Flurry ad through the game's wrapper reports Complete even though no ad content is ever put on screen. The wrapper only waits for a delayed dismissal before reporting success. Callers then act as though the player watched an ad. Every show request should instead report NotReady, and a fresh ad should still be requested for the space, so callers handle it as no ad.

Today `showAd` checks `isAvailable`. When the space is empty it reports NotReady and asks `FFFlurryAds.Instance.DelayedRecache` for the interstitial or video space. When the space has an ad, it stores the callback in `m_PendingCallback` and starts `StartAdDismissedDelayedResponse`. Later `OnDelayedDismissResponseComplete` fires that stored callback with Complete. Nothing in this path displays anything, so the "available" branch reports a watched ad that never happened. I don't want to add real display code to this wrapper. The honest result is the one the empty-space branch already gives: NotReady plus a recache request. So `showAd` should take that branch every time, whatever `isAvailable` says.

With nothing pending, `m_PendingCallback` has no purpose and goes away, along with the class comment promising Complete. I keep `OnDelayedDismissResponseComplete` as an empty method rather than deleting it, because `FFFlurryAds` probably still calls it, and that caller needs a look. I leave `isAvailable` alone here; whether its other callers still need it is worth checking. A null callback must still be tolerated. A test should show that a call with an ad loaded reports NotReady exactly once and never reports Complete afterward. It should also show that the recache request goes to the space that matches the ad type.